The docking tab control does not compile. In a few places it refers to names the project does not define: a docking-manager type, a Windows-message constant holder, and a close-box alignment enum. The control should build against the types the project actually has, while tab-move notification, edge hit-testing and close-button visibility keep working as they do now.

The tab-move handler stores the result of `DockingManagers.For(this)` in a variable typed `DockingManager`. The variable's type should match what `For` returns, so I type it as `DockingManagers`. I still need to confirm that `DockingManagers` has `OnTabPageMoved`. If it does, the event reaches the manager before the control raises its own `OnTabPageMoved`, as it does today.

The `WndProc` switch uses `WindowsConstants.WM_NCHITTEST`. I point it at `C1.Util.Win.Win32.WM_NCHITTEST` and write the name out in full, so it cannot collide with the local `Win32` helper that other files use. The locking path compares `CloseBox` with `C1CloseBoxAlignment.Near`. The sibling code now compares with `CloseBoxPositionEnum.Default`, so I use the same value here for consistency.

One edge case: `_locked` is set to true just before that call, so the `!_locked` term is always false there. The close button then shows only when `CanCloseTabs` is on and `CloseBox` is `Default`. Dropping `this.` from `Resizing` is cosmetic.

Alongside this, the other files drop stale usings and switch to the new `PinEnum` values. They also switch `Corners.Tab` to plain integers, change `HWND_TOPMOST` usage, and guard `DeviceDpi` on Mono. Beyond a clean build, a test should check three things:
- moving a tab raises `TabPageMoved` with the old and new indices;
- locking a docked tab shows the close button exactly when `CloseBox` is `Default` and closing is allowed;
- hovering over an edge during `WM_NCHITTEST` still drives the resize cursor.